The payroll calculation rules use two different names for the same step: making a concept line on the employee's payroll with a given value and handing it back. The lot and novelty rules call it CalcularPorConceptosPorLote, although several of them have nothing to do with lots, and the Sunday, holiday, sick-leave and risk rules call it CrearNomina, although it does not create a payroll. This confuses anyone reading or adding rules. I want one accurate name used across the rule files, with every calculated value, minute count and hour count left unchanged.

In this file, each calculation rule's Calcular delegate calls CalcularPorConceptosPorLote with the concept, the payroll, the document and a value. Some rules use the call only to record a value. The employee-percentage rule uses nomina.Devengado, the employer-percentage rule does the same, another rule always uses concepto.ValorBase, and the transport-allowance rule uses concepto.ValorBase / 30 * (dias - nomina.DiasNoLaborados). The novelty rules also keep the returned object and set MinutosCalculados and CantidadHoras on it. That means the helper returns the concept line it has just attached, and it is not specific to lots at all. The sibling rule file does the same thing through a differently named helper, CrearNomina, and then adds tmpConcepto.Valor to Devengado itself where the rule needs it.

The real problem is naming, not arithmetic. Two names for one operation, each misleading in its own way, make the rules harder to read and invite someone to write a third variant. I'll switch every call site in both files to a single helper named AgregarConcepto, because what it does is add a concept to the payroll. I'll do the rename at the call sites rather than wrap one old name around the other. Leaving both old names alive would keep the confusion this is meant to remove. Once no caller is left, the old definitions should go, but first I need to search the project for other users of CalcularPorConceptosPorLote and CrearNomina, since other rule files probably call them too.

The risk is changing behaviour without noticing. The shared helper must do exactly what both old helpers did: attach the line, set its value, and return it. It must not add to Devengado on its own. The comment on the novelty rule that stores a zero value says it does not add to Devengado, and the other file adds to Devengado explicitly after the call, so if the helper also added, amounts would be counted twice. Ordering also still matters. The percentage rules read nomina.Devengado as it stands at that moment, so earnings must still be calculated first. The rule Lote_ValorInicialSinAuxTransp has no Calcular at all and is unaffected.

The arithmetic in the arguments has to stay untouched. In particular, the transport allowance divides by 30 before it multiplies, so rounding of the daily amount carries into the result. If the helper's value parameter type differs from the old one, that could change. The novelty rules take um as 1 when UmCantidad is 38 and as horasDia otherwise, and that logic stays as it is.

Tests should pin values from the comments. A base of 150000 over a 15-day cycle with 2 days not worked should give 65000. Three days at 8 hours and 5000 per hour should give 120000. The zero-value novelty for 2 days on an 8-hour shift should record 960 minutes and 16 hours with a value of 0 and no change to Devengado. On the other file's side, 4 Sundays at 8 hours and 10,000 per hour should give 320,000, and that amount should be added to Devengado once.